The bottom status bar's layout code is hard to follow because its local names say the wrong thing. The leftover horizontal space is called a "height". The notice and message shares have cryptic names, the message rectangle's left edge is called a "width", and the keyboard handler keeps the selected tab in a variable named "temp". The same split is written out in both the load path and the resize path, so it is easy to misread. Please rename these locals so they say what they hold. Layout and keyboard behaviour must stay exactly as they are.

The control splits the bar's spare horizontal space between the rolling notice label and the message area twice: once during setup and once in the size-changed handler. In both places the spare space is called `workRecHeight`, even though it is a width. In setup it is the panel width minus the left gap, the drag handle width, the keyboard box width and 20. In the resize path it is the control width minus the connect panel width and the same terms. The comment notes that these agree because pnlMain fills what pnlConnect leaves. The two shares are `realIndexDis` and `realMessageDis`. The x coordinate where the message rectangle starts is `proWidth`. None of these names matches what the value is. The notice label's width is derived from a "height", and a left edge is read as a width, which invites mistakes the next time someone adjusts the layout.

I'm renaming them to `freeWidth`, `noticeWidth`, `messageWidth` and `messageLeft`. These match the existing comment, which already speaks of "free width" split 60/40 between notice and message. In the keyboard text handler, `temp` becomes `selectedTab`, because it holds the string form of the selected tab that is passed on with the KEYBOARDVALUE message. In that handler I'm also dropping two redundant sets of parentheses around the `GetAssignData` call. That leaves the member access and `ToString()` binding the same way, so it has no effect on behaviour.

I considered pulling the duplicated split into a shared helper, since the two copies are the obvious thing the code invites factoring. I'm not doing that here. The two copies start from different quantities, pnlMain.Width in one and this.Width minus pnlConnect.Width in the other. The resize copy can also run before the rectangles exist and is guarded by the null check on noticeRectangle. Merging them would be a behavioural refactor riding along with a rename. Keeping the rename pure means both paths stay line-for-line comparable, and the later refactor is easier to review. Using the same names in both places is part of the point.

The arithmetic must not move. The notice share is still `(int)(freeWidth * 0.6)`, truncating. The message share is still the remainder. When free width is zero or negative, both shares still fall back to 1. The notice label size still subtracts NoticeImageWidth and 15. The message rectangle's left edge is still the label's X plus its width. The fallback case is worth noting: with a notice share of 1, the label width goes negative after subtracting the image width and 15. That is unchanged by the rename. I'm leaving it alone rather than quietly altering it.

Nothing outside this method and handler should reference these names, because all of them are locals. The fields noticeRectangle, messageRectangle and connRectangle, and the noticeLabel control, keep their names. So no other file needs touching.

For verification, a check can compute the notice label size and message rectangle bounds for a few control widths and compare them with what the current code produces. Useful widths are a comfortable one, one where free width is exactly zero, and one where it is negative. The values should be identical after load and after a resize. For the keyboard path, typing letters or digits should still send KEYBOARD with the screen point, then KEYBOARDVALUE with the text and the same tab string. Non-legal text should still clear the box.